The TreeNode helpers in the BRASATEC.ZaldeVia namespace can only be called as plain static calls. That covers breadth-first and depth-first pre-order and post-order traversal, Sort and Twin. So callers have to write the class name and pass the node explicitly instead of calling the helper on the node. The result reads awkwardly, and it doesn't match the other helper classes being updated at the same time, such as the DataRow IsEmpty/NotEmpty checks and the List helpers. Callers want to write, for example, node.Sort() or root.BreadthFirstSearch() directly on a TreeNode, without changing any behaviour.

Today, BreadthFirstSearch, DepthFirstSearchPreOrder, DepthFirstSearchPostOrder, Sort and Twin are public static methods whose first parameter is a TreeNode (oRoot, or node for Twin). The traversals are built on an explicit queue or stack. Sort falls back to a CTreeNodeSorter comparer when none is passed. Twin copies a node without its children, and Tag and ContextMenuStrip are assigned rather than cloned. None of that needs to change. What's missing is only the ability to call these as instance-style members on a TreeNode.

The smallest fix is to mark the first parameter of each method with the this modifier, so they become extension methods. I'll keep the bodies, names and the optional comparer parameter exactly as they are. Existing fully qualified static calls keep compiling, because an extension method can still be called as an ordinary static method. I'm choosing this over adding instance-style wrappers or a TreeNode subclass, which would duplicate logic or force a type change on callers. Extension methods only work if the declaring class is static and non-nested, so I still need to check that this class already is. The DataRow and List helpers get the same treatment at the same time, so the style matches across the project.

One edge case is name collisions. TreeNode has its own instance members, and if any of them shares a name and a compatible signature, the instance member wins, so the extension would quietly never be picked. I should check that for Sort in particular. It would also be worth looking at whether any call sites read better in extension form, though they don't have to change. A test should call each method both ways, as an extension and statically, on the same tree, and assert that the visit orders and the sorted child orders are identical.